Geometry lookups for cross-arm conductors are labelled with the wrong panel position. Left and right cross-arm grids come back tagged as insulator-pin positions, and the main grid uses a generic label. Downstream code that keys on panel position then treats these conductors as the wrong panel. Each conductor type should report its true position.

Right now the Select Case on conductorType pairs grid.LeftCrossArmGrid with PanelPositionEnum.LIP and grid.RightCrossArmGrid with RIP. The back and front cross-arm branches already use BCA and FCA. So the left and right branches are clearly the odd ones out, and LCA and RCA are the matching values. The bs branch returns the grid itself tagged as Main. That value does not fit the rest of the enum, and I want the horizontal position, Horz. I am keeping the grid assignments the same and only correcting the positions, so the comment about unmatched types or an unset cross-arm grid returning Nothing still holds.

I am also removing Main from PanelPositionEnum so nothing can fall back to it. That means every other reference to PanelPositionEnum.Main across the project still needs a look. Any Select Case or serialized value that relied on it will need updating to Horz. A test should map each conductor type string to its expected grid and position: bv→LCA, bW→RCA, bw→BCA, bs→Horz. It should also check that an unknown type still yields Nothing.